The explode controls in the controller panel send each step through a small private helper that takes a lambda and calls it on the viewer control. That is one extra layer for what is just "if the viewer exists, call this method." It makes the button wiring harder to read and to search for by method name. I want each of the seven explode and reset buttons to call its viewer operation directly. The null-viewer guard must stay, and the visible behaviour must not change.

Right now the Explode section of the panel builds seven buttons: Explode and Un-Explode for X, Y and Z, plus Reset. Each one passes a lambda such as c => c.ExplodeX() to a private Explode(Action<GLSTLControl>) method. That method checks that openGLCtrl is not null and then calls the action on it. The helper adds nothing beyond the null check, and the other handlers in this file call openGLCtrl themselves. The Mirror helper, for example, takes an axis int instead of a delegate. So this one indirection through a delegate stands out, and it hides the real call target from anyone reading or searching for ExplodeX and the rest.

I'll write each button handler as an inline guard, if (openGLCtrl != null), followed by the matching method call. Then I'll delete the Explode helper. I could turn the helper into an axis-and-direction switch like Mirror uses. But seven one-line handlers are clearer, and Reset doesn't fit an axis pattern anyway. The null guard has to survive in every handler. If the viewer hasn't been created yet, clicking a button should still do nothing rather than throw.

Before deleting the helper I need to search the project for other callers of Explode. Any that exist would have to move to direct calls as well. The Action type from System may be used elsewhere in the file, so I'll leave the using directives alone. For tests: each button should call the matching GLSTLControl method exactly once, and every button should be a no-op when openGLCtrl is null.